When a player restores a cloud save on a new device, the ship store can still offer ships that the save has already unlocked, because this device has no record of the purchase. Buying again costs gems and may reset the ship's upgrades. Ships unlocked in the save should count as owned: the button should be disabled and a purchase should do nothing.

Right now ShipPack decides ownership only from IAPProduct.IsPurchased. Purchase() returns early only when that flag is true, and SetButtonState is called with !IAPProduct.IsPurchased in both product-setup paths and again after granting. On a new device that flag is false, even when ShipStats already marks the ship as Unlocked from the cloud save. So the button stays enabled, gems get spent, and OnProductPurchase probably resets the ship's stats. I'll fold both sources into one IsOwned property: IAPProduct.IsPurchased or ShipStats.LoadStats(shipProduct.ShipName).Unlocked. I'll use it in the Purchase guard and in all three SetButtonState calls. Fixing only the guard would leave a button that can be pressed but does nothing.

One point needs care. IsOwned reads shipProduct, so shipProduct must be set before SetButtonState runs, and I still need to confirm that. The test unlocks "Frigate" through ShipStats and sets Damage to level 3. It adds gems and calls Purchase(). Then it checks that the gem balance and the upgrade level have not changed.